On Mono, an edit made to one snippet is lost if the user moves to another record before pressing Save. Only the record showing at Save time gets its bound controls' values, including the Time label, written into the row. Every snippet's time stamp and notes should reach the database, whatever navigation happens between saves.

Right now the Save handler calls Validate, then loops over the CurrencyManager's Bindings calling WriteValue, then EndEdit and Update. That loop exists because Mono's Validate and EndEdit read no control. It only covers the current row, though. Mono also writes nothing back to the row when the position moves. So if I edit the first snippet's NotesRichTextBox, move last, edit again and Save, the first edit never leaves the control. The same would hold for a Time label stamped before a move.

The fix is to push values at the moment they change. In Form1_Load, after Fill, I set DataSourceUpdateMode to OnPropertyChanged on every binding. Then the Save handler no longer needs its WriteValue loop, and I remove it. Validate and EndEdit stay, because EndEdit still has to commit the row before Update. The sibling Form1 in the other program has the same flaw and gets the same change. A test shared by both programs should add two snippets, click the category combo to stamp each one, save, edit the first, move last, edit the second, and save again. It should then check that both time stamps and both " edited" notes are in the database.